When a release download fails, the upgrade checker should not offer that version and should not leave a broken folder for it under the updates folder. Today a failed download can still look like a usable upgrade. Half-written release folders may also be impossible to clean up or replace, because the zip archives opened while unpacking updates are never closed. When two versions of the same software are already downloaded, the newest one should be offered, not whichever was found first. This matters because users should never be pointed at an upgrade that isn't really there.

This file unpacks downloaded update archives in three places. The first extracts every entry into an "Update" folder next to the zip. It records the last entry ending in ".bin" that isn't "upgrader.bin", stores the combined path in UnzipPath and returns it. The second extracts everything into a "LiveUpdate" folder beside the executing assembly, logs "Upgrading to {0}" with FileVersion, and starts Upgrader.exe from there. The third walks the master archive. It pulls out radio.zip and firmware.zip into per-type folders under Configuration.Folders.UpdatesFolder, unpacks each inner zip and deletes it.

The inner zips are already read inside using blocks, so their handles close before File.Delete runs. The outer archive in all three methods comes from a bare ZipFile.Read that is never disposed. With DotNetZip that leaves the file stream open until the finalizer eventually runs. That is probably harmless as long as nothing touches the file again. It stops being harmless once the checker starts cleaning up after itself.

Elsewhere the download-completed handler is gaining an error branch. It logs "Download failed" and calls Delete on the UpgradeDetail passed as user state, so a failed release is neither offered nor kept. GetNewVersion is also moving to FindLast under the existing lock so the newest matching version wins. That cleanup, and any later replacement of a release folder, needs the zip files in those folders to be free. On Windows an open handle makes the delete or overwrite fail. I probably need to check exactly what Delete removes, but any path that opened one of these archives and left it open would break it. So every outer ZipFile.Read here goes into a using block wrapping the existing foreach, and nothing else about the extraction changes.

I could call Dispose explicitly after each loop, but Extract can throw partway through: a corrupt entry, a locked target file, a full disk. Then the handle would leak on exactly the failure path where cleanup matters most. A try/finally would work but only restates what using does. Relying on the finalizer is nondeterministic and just moves the race. The using form also matches the inner-zip handling already in the third method, which keeps the file consistent.

Order matters in the second method. The using block closes before log.InfoFormat and before Process.Start launches Upgrader.exe. The upgrader may well want to replace or remove files the archive came from, so releasing our handle first is better than holding it while another process runs. In the first method, UnzipPath is still built after the loop from the same path variable, and an archive with no qualifying .bin still yields just the unzip folder. In the third, File.Delete of each inner zip stays after its own inner using closes, so that ordering is unchanged. The master archive now closes once all entries are processed, including when one of them throws.

The test for this behaviour should serve a release whose zip the server lists but can't deliver, so the download ends in an HTTP error. It should then assert three things: "Download failed" is logged, GetNewVersion returns null for that type, and no version folder for it remains under the updates folder. A second test should place two downloaded versions of the same software in the updates folder and confirm that the detected upgrade is the higher version. Neither test targets the handles directly, but on Windows the folder-removal assertion depends on no archive staying open.